Killing a WorkerBee in the hive boss fight awards no points, though other enemies add to the HUD score when they die. Worker bees should be worth a score like the rest, so the player is rewarded for clearing them and the boss run total reflects it.

The WorkerBee death routine sets the dead animation, stops the body, calls HandleWeaponPickups with dropRate and shakes the screen, but it never reports a score. So a bee kill leaves Hud.Score unchanged. The fix is to call the Enemy base helper HandleScore(score) next to the pickup call. That way bees go through the same path other enemies probably use, rather than writing to the HUD directly. The bee prefab setup also needs a score value, 100, next to speed, deathTime and dropRate. Otherwise the field probably stays at its default and the new call adds nothing.

In the hard boss test, once a WorkerBee and a Wasp are live, I grab a bee with FindObjectOfType and call Damage(3f). I then assert that Hud.Score equals bee.score. This assumes 3 damage is lethal and that no other score has been earned at that point, so that is worth checking. The later end-of-fight check of Hud.ScoreText rises from "2300" to "2400" to account for the one bee kill.